Every prefab that comes out of an asset bundle (a challenge's or an AR experience's) must outlive the scene that loaded the bundle, because the bundle is loaded before the challenge scene and its prefab template is destroyed otherwise. Right now each kind of bundle prefab has to remember to keep itself alive, so one that forgets quietly disappears on the next scene load. Also, the cells challenge's cell prefab is described apart from the other bundle assets, keyed by its full asset path. All bundle prefabs, the cell included, should be kept across scene loads in one consistent way.

BundlePrefab takes a path, strips a leading "assets/assetbundle/" to get a key, and then branches. There are branches for realistic pet models, sum-set cards, ring towers, the thrown ring, the syllable and planet prefabs (which hand off to Syllable2D and Planets), and a general fallback that builds a template from BundleParts. Almost every branch makes its own call to UnityEngine.Object.DontDestroyOnLoad on the template's parent. Syllable2D and Planets make that call themselves, and the fallback makes it right after calling Template. The comment on the fallback gives the reason: a bundle asset belongs to no scene and has to outlast the one that loaded its bundle.

The trouble is that this rule is copied into every branch, so each new kind of prefab has to repeat it. The cell prefab for the mat_nat_1_cells challenge does not even sit in BundlePrefab. It is a case in another switch, matched on the full "assets/assetbundle/..." path, with its own copy of the call. I want the rule stated once and the cell moved in with its peers.

My plan is to split BundlePrefab. The existing branching moves into a new BuildBundlePrefab that receives the stripped key and only builds the prefab. BundlePrefab does the stripping, calls BuildBundlePrefab, and then calls DontDestroyOnLoad on the result's parent. I guard that call with a null check in case some path ends up returning nothing; I should confirm whether any branch really can. Then every branch drops its own call, and so do Syllable2D, Planets and the fallback. I prefer this to a helper that each branch must still remember to call, because a missing call is exactly the mistake I am trying to rule out. I also keep the shared call in BundlePrefab rather than inside Template, since Template probably builds things that are not bundle assets.

The cell moves into BuildBundlePrefab, matched on the stripped key "challenges/mat_nat_1_cells/prefabs/cell.prefab". Its setup stays as it was: the SpriteRenderer, SphereCollider, Rigidbody and the Cells components, cellPlusSignPrefab set from Template("CellPlusSign"), and a TextMesh on "Number". Its own DontDestroyOnLoad goes away, and the case is deleted from the other switch. The CellPlusSign template was never kept alive in that old case, and it still is not, so nothing changes there.

There are some edge cases to check. Syllable2D and Planets lose their own call, so if anything other than BundlePrefab calls them, those callers would no longer keep the result alive. I need to search for their callers. The fallback's comment moves into BundlePrefab. The fallback saves and clears `building` before it calls Template, and I should confirm the call now happening later in BundlePrefab does not interact with that. The realistic-pet branch should also get the shared call now; I need to check that it gives a valid parent, as the others do. I also need to check that the cell's path actually reaches BundlePrefab instead of being sent only to the old switch, or the cell would stop being built.

A test should load each kind of bundle prefab through BundlePrefab: a pet, a card, a ring tower, the ring, the cell, Syllable2D, Planets, and a BundleParts fallback. It should then load another scene and assert that each template's parent still exists. For the cell, it should also assert that the components, the plus-sign prefab and the TextMesh are all in place.